The new-standard filter set's white points are supposed to equal the full-range (380-780 nm) CIE values that DotPercentage holds, but they only come close. For every illuminant from A to F11 and both observers they should match those values. The MeasureField filters, which currently use plain 10 nm weights, should be built the same way the new standard's are.

The documented rule for the new standard says only that the weights of 380-390 nm fold into the 400 nm band and those of 710-780 nm into the 700 nm band. That reads as working purely from the 10 nm samples. The full-range CIE white points are probably summed from finer data, so the in-between 5 nm samples are lost and the totals drift. The fix is to gather the 5 nm data into each 10 nm weight, with 380-395 nm going to 400 nm and 705-780 nm going to 700 nm. That work is in ColorimetricTables.AddFilters, which still needs a look. Here I correct the doc comments. I also switch ColorimetricFilterSetMF's fourth AddFilters argument from false to true, so its 41 weights over 380-780 nm use the same 5 nm gathering and do not stay on the old raw 10 nm path.

The test should loop over A to F11 for O2 and O10. It should check XWhitePoint and ZWhitePoint against the CIE numbers within 0.03, and check them for exact equality with ColorConverter.XnLW and ZnLW. Those tables are offset by one in the illuminant index. The test should also confirm that the old standard's D50 still differs, because it drops the light outside 400-700 nm.